The numeric text box picks its decimal separator from the UI culture, not from the formatting culture that the conversion uses. When the two cultures differ, a user's "1.5" can come out wrong as a decimal, and typed separators can be the wrong character. Both the parsing and the separator insertion should follow the current formatting culture.

The value getter rewrites every '.' to ',' and then rewrites every ',' to CurrentUICulture's NumberDecimalSeparator. It then calls Convert.ChangeType to decimal, which parses with CurrentCulture. The input-handling code does the same when position > 0 and the value has no '.' or ','. It substitutes the first character of the UI culture's separator. CurrentUICulture controls resource language, and CurrentCulture controls number formatting, so they can differ. An English UI on a German locale is one example. In that setup "1.5" becomes "1.5", and the parse then misreads it or fails into the catch block.

The fix is to read NumberDecimalSeparator from CurrentCulture in both places, so the separator we write matches the one the parser expects. I could pass a format provider to the conversion instead, but that would keep the mismatch in the typed character. I also need to update the comment. A test should set CurrentCulture and CurrentUICulture to cultures with different separators, then check that "1.5" and "1,5" both give 1.5, and that a typed separator is the CurrentCulture one.